The gospel test class has grown past its purpose. It is meant to exercise gospel jobs through the view models and the rules of merge, submit, outcome plan and badges. It now also imports the Views namespace to check converter output, including a literal Korean badge label, and it piles secondary assertions onto scenarios that already have a clear point. The outcome-plan test spends most of its length on setup. I want the class trimmed back to its core scenarios, free of view-layer dependencies, with terse setup, so that a UI wording change cannot break it and each test is quick to read.

Right now the class pulls in EvriTro.Views for two reasons. One badge test builds a GospelSyncStatusBadgeTextConverter and compares its output for MergedRemoved against a hard-coded label. A resolve test builds a GospelSyncStatusBadgeVisibleConverter and checks that "Server" maps to false. Both checks test presentation code from a suite whose summary says it covers view models and rules. They tie these tests to exact UI strings, so changing the badge wording would break a gospel-rules test. I will drop both checks and the using directive. The summary will shrink to one line that states the real scope.

Several scenarios also end with extra checks that go past their subject. The failed-submit test already shows that the song stays "Local" with no PendingRequestId. After that it checks CanSubmitGospel and the Ineligible outcome for an unknown uuid, which are a separate concern. The merge test checks that ReconcilePendingGospels is empty and that a second DeleteMergedLocalCopy returns false. The update-check test checks that a corrupt resGospel file loads as Failed, then deletes the file and checks for Missing. I am cutting these tails so each test ends once its main claim is proven. I have not confirmed that these behaviours are covered elsewhere. Before I remove them, I need to look for other tests that cover Ineligible, reconcile-after-merge, the double delete and the Missing load status. Any gap I find is a reason to write a dedicated test, not to keep it buried here.

The Missing check needs extra thought. The finally block probably restores or cleans up the resGospel path. Without the explicit File.Delete, that cleanup has to handle a corrupt file left in place. I need to read the finally block to be sure it removes or overwrites the file whatever its contents. Otherwise later tests in the "Env" collection could pick up the garbage file.

For Outcome_plan_routes_by_outcome_and_pending_state, the current setup repeats each uuid three times and writes out the status dictionary by hand. I will replace the local helper with one that takes only a status and an id. It will derive the uuid as u{id}, use a fixed title, and set PendingRequestId from the id. The four songs can then come from a single tuple deconstruction. The statuses dictionary can be built from Enumerable.Range(1, 4) with a parallel array of outcome strings. Id n maps to outcomes[n - 1], so ids 1 and 2 are rejected, 3 is approved and 4 is pending. That matches today's mapping. The song without an id keeps its "noid" uuid and its "Pending" status, and it still has no request id. The variable names revert, notify, approved and open stay the same, so the assertions after Build stay untouched.

The one real risk in that rewrite is that the assertions depend on the old uuids or titles, for example by comparing against the string "revert". I need to read the rest of the test to confirm it compares song instances or uses the variables. It should not match on literal uuids. The same title on every song should not matter as long as the plan keys on uuid or request id.

After the change, the class should build without the Views reference. Every remaining assertion should be one that existed before, and no assertion should be rewritten to fit. The outcome-plan test should still pin down the same routing. A rejected request on a Pending song goes to revert, and a rejected one on a Merged song goes to notify. Approved and open requests go to their own buckets, and a song without a request id is left out.